Loading a sub-version by its ID through the project subscription service has no way to accept an extra piece of information that some callers now need. The service should support this, while the dashboard's "load" and "make head" actions keep behaving exactly as they do today.

The dashboard view model has two commands. Both wait for `EditorMainPageViewModel.Initialized` and then call `_projectSubscriptionService.LoadSubVersionBySubVerID` with `obj.SessionID` and a boolean. The boolean is false when the sub-version is opened as working content and true when it becomes the head. I am widening that service method with a third argument, probably a callback or context for other callers. Because the signature changes, every existing call site has to be updated, and these two are among them.

Neither dashboard command has anything to supply, so I pass null rather than adding an overload. A single signature keeps the service interface and its implementations in step. The service then has to treat null as "nothing extra" and do exactly what it did before. I still need to find the other callers and any mocks or fakes of the service and update them as well. A test should confirm that a null third argument leaves both the load and the make-head paths unchanged, with the true/false flag still respected.